The payment-receiving code in the accounts screen is hard to read because it carries dead weight. There is a branch on `bill_id` whose two arms build the payment dialog the same way. There are locals that are set but never read, an empty `else`, and a cell-click handler written as an empty `if` with the work in its `else`. I want this cleaned up so the logic reads directly. Saving payments and clicking grid cells must behave exactly as before. It matters because this is money-handling code that others have to review and change safely.

When a payment is taken, the method decides on `bill_id > 0` how to build the `diasale` dialog. Both arms pass the same `balance`, `v_id`, `lblname.Text` and formatted `dtpdt` value, so the branch does nothing, and one direct construction replaces it. Inside the OK path, `interim_payment` is set to true on the last row when `lbltoto` is still positive, but nothing reads it afterwards. `dbl_recv_amt` starts at zero and is never used. The row loop's inner `if` also ends with an empty `else`. I'm deleting all of these. The interim check only calls `functions.Val` on a label, so dropping it changes no state. In `dgr_CellClick`, `if (e.ColumnIndex != 3) { } else { ... }` becomes a plain `e.ColumnIndex == 3` test around the same body.

I'm keeping the cleanup deliberately small. It would be tempting to rework the loop too: it concatenates the header cell value into SQL and queries `v_bill` twice per row. That is separate work and would mix behaviour changes into what should be a pure readability pass. The `posted` flag, the `break` when `total_amt <= 0`, the update to `lbltoto.Text`, and the catch block all stay as they are.

The risk to rule out is that a removed variable is actually read later in the method. For `interim_payment` and `dbl_recv_amt`, I should search the rest of the method before deleting them. To check the change, the behaviour should pin down three things. A payment with a positive `bill_id` and one without should still open the same dialog and post the same amounts. Partial payments should still stop when the amount runs out. Clicking column 3 should still trigger its action, and clicking any other column should do nothing.